The city tab's buttons do nothing when a player taps them. Choosing a floor, building from the building list, and closing the tab only work if code sets the floor and calls the manager methods directly. The city tests do exactly that, so they pass without ever checking what a player would see.

The buttons should respond to taps. Tapping a floor selects it and refreshes the building lists. Tapping create charges the listed potion and stone prices, or shows the not-enough notice. Tapping close returns to the home screen and closes the tab.

Right now CityButtonMng is a data holder with four fields: city_idx, cIdx, cCity and cLevel. It has no click handler. The city tests get around this. They assign GameManager.CityMng.mNowCityFloor = 6 and call gm.CityTapIn() and gm.UI_OriginalHome() directly, so nothing tests the path a player's tap takes. The open, close and floor-6 paths should instead go through taps on "Button_main_city", "city_floor6" and "Button_city_close".

I'll give CityButtonMng a tag and an OnClick that switches on it, the same way ButtonMng handles its ButtonTag. The alternative is routing city buttons through ButtonMng, but that class doesn't carry the floor, city or level fields. A separate tag type keeps the city's buttons together.

Each tag does this:
- **Floor:** sets mNowCityFloor to cIdx and re-inits every CityBuildingListInit.
- **Close:** calls UI_OriginalHome and closes the tab through POPUP_TapList_CLOSE. The open/close test will now also assert the tab's gameObject is inactive.
- **Create:** reads the city_up_price_p and city_up_price_s prices. If potions are short it shows notice 103; if stones are short it shows notice 104. Otherwise it consumes both and finds or adds the CityData record for c_idx. It sets c_city, c_level and c_build_time to the server time plus the floor's def_cbTime, then clears c_time. Finally it refreshes the ability data, sends a "create" update, and redraws the floor and lists.

Edge cases:
- Potions are checked before stones, so a player short on both sees only 103.
- The floor is indexed as cState[cIdx - 1], so a button's cIdx must be 1-based.
- If the floor has no record yet, a new one is appended; an existing record is overwritten.

Other parts need to change too. The button prefabs need the tag assigned, and probably named objects the test helper can find. Other changes around the same time rework ButtonMng and the shop tests in a similar tap-driven way.

The build test should check four things:
- A first tap with no resources shows the etc_string 103 text.
- After PSD_Save(500, 100, …), a tap drains potions and stones to zero.
- The floor's level label reads "1" and the list count becomes 9.
- The stored record sent to the server holds c_idx 6, c_city 4, c_level 1, a build time of now + 360, and type "create". The 360 comes from the floor's six-minute build time.